In the diary swipe gesture handling, the local flag that holds the horizontal-speed test is named hasMovedFewPixelsLeft. It actually checks speed, not pixels or direction, and it is also used for rightward swipes. It should get a name that says what it checks, so the gesture logic reads correctly and nobody is misled when tuning it. Behaviour must stay exactly the same.

In the fling handler, hasMovedLeft and hasMovedRight compare the difference between e2.GetX() and e1.GetX() against 120.0f. A third boolean, hasMovedFewPixelsLeft, is true when Math.Abs(velocityX) exceeds 200.0f. The comment above it already explains that a swipe needs both enough travel and enough horizontal speed. The name contradicts that comment: it is about speed, it ignores direction, and it pairs with hasMovedRight as well. Someone reading "if (hasMovedRight && hasMovedFewPixelsLeft)" would likely think the branch can never be taken, or suspect a bug.

I'm renaming it to isFastEnough and updating both conditions that read it. I'm not touching the thresholds, the branch order, or what happens inside each branch. The variable is local to this method, so nothing else in the project should reference it. A compile check is enough here. Any existing swipe test should still pass unchanged: fast left and right swipes navigate, and slow or short swipes do not.